The lead repository tests that seed a database with a unique SourceUrl index can fail on setup with an "index already exists" error when the schema already has that index. The seeding step should work whether or not the index is already there, so the tests exercise the repository rather than setup.

The seeding helper in LeadRepositoryTests opens a SqliteConnection to DbPath. When sourceUrlUnique is set, it runs a plain CREATE UNIQUE INDEX IX_Leads_SourceUrl ON Leads(SourceUrl), then inserts two Permits rows at '1 Main St' that differ in their name, their SeenUtc and their SourceUrl query string. A plain CREATE INDEX fails if an index with that name already exists. So if the Leads table was created by code that probably now sets up the same index itself, the helper throws before any assertions run. How the repository builds its schema still needs a look.

Adding IF NOT EXISTS is the smallest fix. It keeps the option to force uniqueness on a database that lacks the index and does nothing when the index is already present. Dropping and recreating the index would be another option, but that is more than the helper needs. A test should pin down that setup succeeds both with and without a pre-existing IX_Leads_SourceUrl. It should also check that the two seeded rows, whose URLs are distinct, both insert under the unique index.